In the S2 bubble game, the target fish count is always taken from the left or middle bubble and never from the right-hand one. Players can never win by tapping the right bubble, so the game is quietly biased. Any of the three bubbles should be able to hold the target, in the first round and in later rounds. The S2 test should prove that the right-hand bubble can hold the target.

In S2GameController, both the first round and DoStartGameS2Pao pick the target with values[Random.Range(0, 2)]. The integer overload of Random.Range excludes its upper bound, so the index is only ever 0 or 1, and the right bubble's count is never chosen. The fix is to widen the range to (0, 3) in both places and correct the comments. I considered sampling the index some other way, but the existing call already has exactly the semantics needed once the bound is right.

The S2 test currently loads the scene once, reads the target from the "select value is" log line, and finds the matching bubble. With a single load it would pass whether or not the right bubble can ever win. It also can't rely on any particular pick. So I'll loop over seeds: call UnityEngine.Random.InitState(seed), clear the output buffer so the regex reads this load's line, reload S2, and repeat until the matching bubble is rightPaoSprite. The per-bubble checks stay on every pass: the count must be one of that bubble's allowed kinds, and the child count must be count + 1. A cap of 20 seeds fails with a clear message rather than looping forever. The curtain and order-scene assertions that follow then run against the right-hand bubble, which the old picker could never have produced.